In the notice board, switching tabs while a multi-page text (such as the FAQ) is still being laid out lets the old layout's delayed pages land in the new tab. The About page then shows extra pages. A tab's layout that has been replaced should add nothing further.

Right now DestroyLabels calls StopCoroutine("CreatLabel") and StopCoroutine("SetContentScroll"). Those name-based calls only stop coroutines that were started by string, and CreatLabel and SetContentScroll are started as IEnumerators. So the stop does nothing. A CreatLabel that is waiting on its WaitForSeconds from the previous layout still wakes up. It then finds AllmContent containing its page, because the new content has two pages, and instantiates a stray BullentinLabel.

I could keep the Coroutine handles and stop each one, but CreatLabel is started per page with delays, so tracking every handle is clumsy. A simpler approach is a counter, labelRun. DestroyLabels bumps it. CreatLabel captures the value before its wait and instantiates only if it is unchanged afterwards. SetContentScroll is no longer stopped at all, so I still need to check whether a leftover one does any harm.

The test should lay out a two-page FAQ, switch to a two-page About before the FAQ layout finishes, wait, and assert that exactly two BullentinLabel(Clone) children exist.